If the player quits during a boss's fever medal shower, right after a frame in which the shower has dropped a medal onto the board, the next launch does not restore things properly. The boss that was already beaten, the stage and enemy count, the coins, the level and the medals on the board should all come back as they were, with no data-load error. The rest of the shower should still fall afterwards. Otherwise players lose progress or get duplicated or missing boss state after a mid-fever quit.

The test starts from the title as "Alice" and taps GameDebug/Buttons/Monster1 twice, which brings the stage to State 6, the fever's medal shower. I then step the engine until the last board object is a fresh "Medal(Clone)" that appeared in that frame, within 600 steps. That frame is the awkward one: the boss is already beaten, and the shower is partway through its drop. Saving at that moment probably catches the shower's progress and the board out of step with each other, or loses the beaten boss. I still need to look at how the save is written on Application.Quit.

The fix belongs in the save and restore path, in the other files, not in this one. The kept shower has to restart with what is left of its 50 medals, so that medals already on the board are not dropped a second time and the remaining ones are not lost. The boss must also be recorded once. I'd rather do this than skip saving during State 6, because a quit at any moment should keep the player's progress.

The test pins down the outcome on a fresh World loaded from the saved data. The log must contain "データ復帰" and "game_restart", and must not contain "データ読み込みエラー". Coins, level, StageLV and EnemyCount must match what they were before the quit. The board must hold between the saved medal count and that count plus 50, which allows for the rest of the shower. Exactly one monster with MonsterID 1 must be in the list.